The test harness finds monsters by reaching into the game: it scans every enemy object, skips dead ones, measures distance on the ground, and then works out a joystick drag from the camera's axes. The `show` screen now lists living monsters nearest first, each with its distance and the drag that pushes the stick toward it. The tests should read that list, as a player reads the screen, and stop inspecting enemy internals. That way the stage, portal-walking and boss-raid tests check what the screen reports. The portal, which the screen does not list, still needs its own handling.

Today `Nearest(out double distance)` finds "Player(Clone)", calls `FindObjectsOfType` for `EnemyAIBase`, and keeps the closest one whose `isEnemyDie` is false, using `Flat` for the ground distance. The walking loop then either attacks when that enemy is under 2 away, or calls `Drag(enemy.transform.position)`. `Drag` turns a world point into a stick push against the main camera's forward and right. The boss-raid test calls `Nearest` and `Drag` from outside, and the stage test calls `Nearest`. So every caller depends on enemy type names and fields, and the drag direction comes from my own maths rather than from what the game offers.

The screen now carries what I need. Each monster line has the form "  * NAME HP CUR/MAX, D.D m, drag 200 200 X Y", and the list is ordered nearest first. I make `Nearest` a static function of the screen text. The first line matching "\n  \* .*, (\d+\.\d) m, (drag 200 200 -?\d+ -?\d+)" is the nearest monster. Its distance is parsed with `CultureInfo.InvariantCulture` so a comma-decimal locale does not break it, and its drag command is returned ready to type. With no match, the distance is `double.MaxValue` and the result is null, which keeps the old meaning of "none about". Being static and taking a string, it serves any caller that has just typed `show`. I need to check that the file already imports `System.Globalization` for `CultureInfo`. `System.Text.RegularExpressions` has to be added.

The alternative the code suggests is to keep `Drag` and feed it positions. But the screen does not give positions, only the drag. Typing the drag it offers is closer to what a player does. The portal is different: the screen does not list it, so the portal branch keeps `Find("DHRndDungeonPortal")` and the camera-based `Drag`. `Drag` becomes private, with `away` required, since the portal is now its only use. I also tighten the radius inside which the hero backs away from the portal, from 2.5 to 1.5, so it steps off only when nearly on top of it. In the loop, a monster drag is followed by "wait 0.2", matching the fallback's pacing. The loop's existing `screen` text feeds `Nearest`.

Edge cases: the pattern needs the distance to have exactly one decimal and the drag to end the match, so a format change on the screen silently yields null. Negative stick coordinates are allowed by the optional minus. Only living monsters should appear in the list, so the dead-enemy filter moves into the screen's job. That is worth confirming against the `show` output.

The other callers change too. The boss-raid loop passes `run.Type("show")` to `GameRun.Nearest` and types the returned drag when the distance is over 2. The stage test, instead of asserting a non-null nearest enemy, asserts that `show` contains "\n  * ". A test should pin down that a monster line appears once the hero is among monsters. It should also check that typing the offered drag brings the hero close enough to attack, and that an empty list gives null.